This device view model still imports several namespaces it no longer uses, including exception services, localizers, dialog view models, native Modbus interfaces, serial devices and the localize extensions. The imports should go, so the file carries only what it really needs and stays readable as the dialog and device code around it is reorganized.

Nothing in this view model seems to reference types from QuaviTra.DeviceConfigurator.Static.ExceptionServices, WpfClient.Localizers, WpfClient.ViewModels.Dialogs, NetStd.Communication.Interfaces.Native.Modbus, NetStd.Devices.Serial or WPFLocalizeExtension.Extensions. It still uses WPFLocalizeExtension.Engine, the Modbus protocol namespace, Devices.Authentication, Devices.Features, the WpfClient services, logging, softaware.ViewPort.Core and System.Runtime.CompilerServices, so those imports stay. The dialog view models I am adding live in ViewModels.Dialog, singular, so the plural ViewModels.Dialogs import probably refers to older code. It should go before it causes confusion or stops resolving.

I remove only the unused imports and leave the class body as it is, so behavior does not change. I still need to confirm each removed namespace really has no remaining users in this file, for example an extension method from WPFLocalizeExtension.Extensions or an exception helper. The check is that the project still compiles without new warnings. No runtime test is needed, because no logic changes.